Destroying a MonoSingleton object during play leaves its Instance returning null for the rest of the session. It should instead find or create the object again, and return null only once the application quits. SquareId.Invalid must also never equal a real id that shares its hash.

Today MonoSingleton sets applicationIsQuitting in OnDestroy. Any destroyed instance therefore makes Instance return null from then on, even though nothing is quitting. The flag belongs to quit time only, so I set it in OnApplicationQuit instead. Instance then goes back to its usual find-or-create path after a mid-play destroy. Keeping the null guard at quit still stops objects from being created during teardown. The existing test asserts Assert.Null after destroying the placed object. I rename it and make it expect a live Instance that is not the destroyed one.

While in this test file I also pin down SquareId equality. The test should check that SquareId.Invalid is not equal to new SquareId(-1, -1), which has the same hash. I still need to look at whether the operator compares only hashes. If it does, the comparison has to include more than the hash.